The key-event constants have misleading names that do not match the key rows they map to (cancel is called ringer-off, enter is called unmute, hold doubles as the DSS keys-per-tab count). They should be named after their keys. The LCD code must keep its current behaviour.

In this file, two LCD routines borrow key-table constants as plain numbers. The v4.dbg debug display fills columns 0 through LCD_INDEX_DATA2 with consecutive characters and pads the rest of the 24 columns with spaces. The NaviMode 1 word check reads str.Substring(2, PBX_EVENT_RINGER_OFF). These only work because the enum values happen to fit: the MESSAGE row gives the last filled column and the CANCEL row gives the read length. Those constants are being renamed to PBX_EVENT_MESSAGE and PBX_EVENT_CANCEL. A column bound or substring length with those names would make no sense and would break silently if the key table were ever renumbered.

I could add new LCD layout constants. These are one-off numbers tied to a 24-column line, though, so I will write them as the literals 15 and 22 and fix the comments to match. That is only correct if those are the current values, so I need to confirm them against MGCPKEYCLICKTABLE_ROW. Substring(2, 22) still needs a line at least 24 characters long, and that stays as it is.

Other uses need the same care. The DSS label split uses LCD_INDEX_E1 for tab and index, which calls for a real keys-per-tab constant. The cancel pass-through in SendProcCom and the LINE0-plus-cursor event also change. Tests should pin down four things. The debug row shows consecutive characters in columns 0 to 15 and spaces up to 23. NaviMode recognition reads characters 2 to 23. A cancel event still gets through while keys are blocked. DSS labels land on the same tab and slot as before.